When the host sets Max Players low and a client joins into the last free place, banning that client by name does not work properly. The banned player should be kicked, told so, and turned away as banned when they try to join again, even when the server is full.

Global.SetPlayer stores a name at index + 1 and silently ignores any index that has no room in Global.players. A client that takes the last place probably gets an index right at the edge of the array. Its name is then never recorded. The ban, which looks the player up by name to find their address, probably finds nothing to act on. I could size the array from the max player count up front, but that value can change after hosting. A resize inside SetPlayer covers every caller and any later slot. So I grow the array to index + 2 when it is too short, and always write the name. Slot 0 stays untouched, as the summary says, and I update that summary so it no longer says short indexes are ignored.

The test should pin down the end-to-end behaviour. It hosts with Max Players 2 and lets one client fill the last place. It then bans that client by its user name and waits for the banning message with its name and 127.0.0.1. After that it checks that the client sees "You were kicked." and, on rejoining, "You are banned from this server." It pardons the name at the end so other tests are not affected.